The game has no chat window. Players cannot read or send messages in the World, Team, Guild or Private channels, and no one sees who said what. Add a chat panel that lists the received lines by channel. Each line needs a coloured channel tag and player name. The panel also needs stock phrases, a filter for shielded words, and the latest line shown in the bubble on the main screen's bar.

Config today holds only a few panel paths, SaveUserCount and the ConfigString table read from Resources/Data/ConfigString. Chat needs more shared data. It needs paths for the chat panel, the battle report panel, list-item prefabs and player icons. Chat lines are NGUI labels, so colour goes in as markup like "[FF0000]text[-]". I want one helper that wraps a string in a colour chosen from a small e_color enum. The hex codes sit in an array indexed by the enum, so the codes and names stay in one order. Building the brackets by hand in each item prefab would scatter the codes everywhere.

Channel names come from ConfigString, texts 2 to 6 for All, World, Team, Guild and Private. They are looked up as 2 plus the value of ChatPool.e_ChannelStyle. The enum order therefore has to match that numbering, and ChatPool has to declare it in that order. A missing key throws, so the ConfigString data must really hold those five ids. Tests should pin the exact markup of a line: the World tag and name in 00BFFF and the text in FFFFFF. They should also check that sent text arrives trimmed, with shielded words turned to stars.